The binary output written for each input file keeps only the last section. Every section is written at the same offsets and the file is recreated once per section, so the earlier sections are lost. A header or body string longer than 1024 bytes also runs past its slot into the next one. I want the binary file to hold every section in order, each in its own fixed-layout record, with each field kept inside its slot. Scanning the text for sections should also stop once no further section exists, rather than calling the parser again at each later index.

FunctionProgramTwoSecond walks the text with a for loop and calls Form.Runtime_MakeFormDefault(ref i, control.Text) at every index. When the parser finds a section it moves i past it. When it returns null the loop just continues to the next index. The parser probably searches forward from i on its own, so a null result means nothing follows. Every later call then repeats a search that is bound to fail. I will make the loop break on the first null and add the form otherwise. The ++i after a found section stays as it is, so the scan behaves the same up to the last section. A file like "no sections here, at all" now ends after a single call.

The binary writer is the real problem. Inside the foreach over control.FormArray it empties the MemoryStream with SetLength(0), seeks back to 0, and writes the eight fields at 0, 1024 and so on up to 7168. Then it recreates outputBinaryExtension with File.Create for that one section. Each pass throws the previous one away, so the file ends up holding only the last section. Resetting the stream is also what keeps a longer earlier section from leaving a tail behind.

The loop already suggests two fixes. One is to append each section to the file. The other is to keep one stream and give each section its own base offset. I will take the second. A recordOffset starts at 0, every Seek adds it, and it grows by 8192 after each section: eight 1024-byte slots. SetLength(0) goes away because records no longer overlap. File.Create moves below the loop, so the file is written once from the whole stream. When the writer seeks past the end of the MemoryStream, the next write fills the gap with zeros. So the padding between one record's IsDebug byte and the next record comes out zeroed. The file length is 8192 times the number of sections minus one, plus 7169.

The slot overflow is a separate fault. The four strings are written with their full Encoding.Default length. A body longer than 1024 bytes at 6144 runs past 7168. The IsDebug byte then overwrites one byte of it, and the rest of the body stays behind the flag. Now that records sit back to back, an overlong string could also reach into the next record. I will limit each string write to Math.Min(length, 1024), so each field is cut at the end of its slot. The header comment needs the same update: records 8192 bytes apart, and strings cut rather than overflowing. A multi-byte character under Encoding.Default could be split at the cut. Plain ASCII text is not affected.

There is one edge case. With File.Create now outside the loop, a text with no sections gets an empty binary file, where before no file was created. I still need to check whether anything reading these files expects that. The File.Exists guard around the block stays unchanged.

The test should read the file for the two-section input. It should check the length, 8192 + 7169. It should check PositionOneFirst and "hello there\0" in the first record. In the second record at 8192 it should check the positions 28, 32 and 41, ".d\0" and "e\0", the empty third header, "world\0" and the zero IsDebug byte. For an input whose body is 1100 bytes, it should check that the file is still 7169 bytes long. The first 1024 bytes of the body should sit at 6144, and byte 7168 should still be 0. The Meta.txt text for that input still carries the full body.